The test helper that builds a loaded player in PlayerTests takes an optional frame count, and it always defaults to 10. Nothing seems to need any other count. The helper should take only the run name, so the player tests stay simple and read plainly.

Today LoadedPlayer takes sRun and an optional iFrames that defaults to 10. It passes both to MakeJob(NewFolder(), sRun, iFrames) and then calls LoadPlayer on the result. It hosts a 400 by 300 JPGplayerUI, asserts that the load succeeds, and pumps for 200. The frame count looks unused as a knob, so I will drop the parameter and call MakeJob with just the folder and run name. That leaves the frame count to MakeJob's own default. Removing the parameter is cleaner than keeping an optional one nobody sets.

I still need to check two things. No caller in PlayerTests may pass a second argument, or the build breaks. MakeJob must accept a two-argument call, and its default frame count needs a look, because tests that step, jump or count frames may depend on the job holding 10 frames. If that default differs, those assertions need to be checked again. The player tests themselves should keep their current expectations and pass unchanged.